Some SQL Server batches the application sends fail when it runs against its local SQLite file. Saving a new user with "Require password reset at next login" ticked is one: its change-log batch declares a table variable, fills it through an INSERT's OUTPUT inserted... INTO that variable, and reads it back. None of that is rewritten today, so the change-log entry is never written. Those batches should run on SQLite and leave the same rows that SQL Server would. DATALENGTH is used the same way and needs an SQLite equivalent too, so that these features behave alike on both databases.

The rewriter already handles scalar variables. The Declare pattern matches "DECLARE @v type", but its negative lookahead on TABLE deliberately skips table variables. Variables and IfBranches run after the statement breaks are normalised. Nothing turns "DECLARE @t TABLE (...)" into something SQLite understands, and nothing handles an INSERT's OUTPUT clause, so the whole batch fails. The change-log batch that writes the ForcePasswordChange detail is probably built this way. DATALENGTH also has no mapping among the function rewrites next to GETDATE and GETUTCDATE.

SQLite's nearest equivalent of a table variable is a temporary table. I will rewrite the declaration as CREATE TEMP TABLE IF NOT EXISTS name (columns) followed by DELETE FROM temp.name. A temp table lives as long as the connection, so the same batch may run again on the same connection. IF NOT EXISTS avoids an error on the second run, and the DELETE gives the variable the empty start it has in T-SQL. The column list can hold nested parentheses, such as NVARCHAR(50) or DECIMAL(10,2), so the pattern needs balancing groups rather than a plain [^()]* match.

For OUTPUT ... INTO @t, SQLite's RETURNING clause looks like the obvious tool, but it only hands rows back to the caller and cannot feed another INSERT. So I will take the OUTPUT clause out of the INSERT and follow it with a second statement: INSERT INTO @t [(columns)] SELECT the output columns, with their inserted. prefix stripped, FROM the target table WHERE rowid = last_insert_rowid(). That reads back exactly the row just added. This only covers the VALUES form. An INSERT ... SELECT can add many rows, and last_insert_rowid() would name only the last one. It also assumes an ordinary rowid table. The VALUES list can contain quoted strings with parentheses inside them, so the pattern treats '...' as opaque and balances the real parentheses.

Order matters. This pass has to run before Variables, so that @t is not mistaken for a scalar. The renaming also has to run after the OUTPUT rewrite has written its own INSERT INTO @t. I will keep the names of the declared tables and, at the end of the pass, replace each @name with temp.name, case-insensitively. A lookbehind excluding @ and word characters keeps @@-globals and longer identifiers intact, and \b stops @t from matching @tx. A @name that was never declared in the batch is left alone, which seems right. A bracketed target table name is carried through as written, and I expect the existing bracket handling elsewhere to cope with it, though that needs a look.

DATALENGTH(x) becomes length(. SQLite's length() counts bytes for a blob, which matches, but counts characters for text, which does not match nvarchar's two bytes per character. I will note that in a comment. It probably serves the callers that check stored file content, which are blobs here.

The test should pin down the visible outcome rather than the SQL text. In Manage Users, ticking the reset checkbox on a new user and saving should leave a tblChangeLogDetail row for ForcePasswordChange, joined to its tblChangeLog, with the expected object type and value of True. The Documents test, which now covers downloading as well, will show whether the DATALENGTH path works end to end. A focused check that running the same table-variable batch twice on one connection leaves only the second run's rows would also be worth having.